Two unrelated regex accessors share the placeholder name MyRegex: one matches a leading number for sort parsing, the other captures a page server's host. The name hides what each one does. Give each accessor a name that says what it matches, so callers read clearly.

StringToDoubleForSort and MangaDexComplex each declare a partial MyRegex. In StringToDoubleForSort it wraps the leading-number pattern and returns a cached _myRegex field. In MangaDexComplex it builds the "https?://(.*?)/" host pattern, and reServer is initialised from it. In this file those partials have bodies: the number one reads a static field, and the host one builds a new Regex on each call. The same signatures are also marked GeneratedRegex elsewhere, so the rename has to reach the declaration, the implementing body and every call site together. Otherwise the partial halves stop pairing and the build fails.

My choice is LeadingNumberRegex, with its backing field becoming _leadingNumberRegex, and ServerHostRegex. I keep the host accessor creating a fresh instance on each call, because its comment says reServer's initialiser may run before a static field here is set. Caching it in a field would risk handing back null. Parse and reServer only need their calls updated. A test should check that Parse still gives 12.5 for "12.5abc", 0.5 for ".5" and -1 for "v2".